When a school is renamed to match another school's name, one athlete can end up with two participant rows for the same discipline. Recomputing a category's disciplines then crashes on the duplicate key, when it should still work. Excess rows for dropped disciplines should also be deleted, duplicates included.

Right now, for each athlete group, the category-discipline sync builds a dictionary keyed by DisciplineId with ToDictionary. An athlete group can hold two rows with the same discipline, for example after NmRenameTeam merges two schools so that two "Аргунов" entries collapse into one athlete. In that case ToDictionary throws on the duplicate key and the whole update fails. Deletion is also driven off that dictionary, so even if the build succeeded, only one Id per discipline would ever be deleted.

I'll deduplicate with DistinctBy before building the dictionary, because the dictionary only answers "does this discipline exist". The cleanup of disallowed disciplines will iterate the raw athlete rows and delete by each row's Id, so every duplicate row for a removed discipline goes. The scoring code that groups by discipline needs the same DistinctBy guard. A test should rename a school into another's name, check that individual overall shows one card for that athlete, then drop a discipline and confirm that no participant with it remains in that category.